The CSV export code in Dalrotix.Core.WebsiteAuditor.Exports.Csv qualifies member access inconsistently, writing this.MaximumRowCount and this.PageSize in some places. The wanted style drops the redundant this. qualifier throughout these exporters. Export behaviour, including where the row limit stops output, must stay exactly as it is.

In this file, the paging loops compare the running count against this.MaximumRowCount in three places. One is the inner break, and one is the do-while condition after it, both using count. The third is the do-while condition of a later loop that uses rowNumber. The sibling exporters in the same namespace carry the same qualifier on MaximumRowCount and PageSize, in the ReportQuery calls and in the early-return and batch-flush checks. I drop the qualifier everywhere so the style is consistent. I don't restructure the loops, because their exact comparisons matter. The == and != tests, and where the pending batch is flushed, decide whether the export stops mid-page or at a page boundary.

The risk is name resolution. Removing this. changes nothing only if no local variable or parameter called MaximumRowCount or PageSize is in scope. I still need to check each method for that. Further files change the same way, and the build and existing export tests should confirm that identical output and row limits hold, including a limit that lands exactly on a page boundary.